In the time command dialog, pressing any of the three buttons without first touching the weekday or channel list wipes the command's existing weekdays or channels. A list the user never touched should keep its current values, so opening and confirming a command does not silently lose data.

Today ListsToViewModel runs before each button's own handling and copies _selectedWeekdays, _selectedChannels and _selectedAstroCorrection into _viewModel unconditionally. The two list fields are filled only by the selection events, so until one of those fires they are probably still null. That null then overwrites whatever weekdays or channels the view model already held. I could seed the fields from the view model when the dialog loads, but that depends on knowing exactly when the view model is ready. The smaller fix is to fall back to the view model's own value whenever a field is still null, so an untouched list simply keeps what it had. I'll also update the summary comment to say this.

I leave AstroCorrection as it is. Whether its field can also sit unset in the same way still needs a look. One edge case matters: if the user deselects everything, the selection handlers have to store an empty collection, not null. Otherwise that deliberate clearing would be undone by the fallback, so I need to check what the handlers store. A test should open the dialog with existing weekdays and channels, press a button without making any selection, and assert that the values are unchanged. It should also check that clearing a list after a real selection does reach the view model.